In the employee summary payroll report, an employee's WCB rate can be taken from an income row that belongs to a different employee. The lookup for WCB-assessable income should stay within the current employee's rows, so each employee's WCB rate reflects only their own incomes.

The code sets toRptEmpSumData.WCBRate to 0. It then walks the incomes list from incomeNdx to the end. For each row it looks up the IncomePrlSetting by IncomeID and checks whether that setting has a non-empty NameToUse and is WCB-assessable in employee.ProvNum. The comment says the search does not check EmpId. So if the current employee has no qualifying income, the loop keeps going into the next employee's rows, and their first match can set this employee's rate. That is wrong, because the rate should come only from the current employee's incomes.

I'll add incomes[ix].EmpId == employee.ID to the loop condition. That stops the scan at the first row of another employee. This probably relies on incomes being grouped by EmpId, with incomeNdx pointing at this employee's first row, and I should confirm that ordering. Stopping at the boundary is better than skipping non-matching rows, because a skip would still scan the rest of the list. I'll update the comment to match. A test should use two employees where only the second has a WCB-assessable income, and it should check that the first employee's WCBRate stays 0.